In the red_ctrl movement code, the variable that holds the horizontal input axis is called `hunting`. That name says nothing about what the value means and makes the movement and facing logic harder to read. Rename it so it plainly describes horizontal movement input, and keep the behaviour the same.

While the character is alive, the update code reads Input.GetAxisRaw("Horizontal") into a local float named `hunting`. It stores its absolute value in `direction`. When not attacking, it uses the value to set the horizontal part of rb.velocity (speed times the input times Time.fixedDeltaTime times 80, keeping the vertical velocity), and it flips local_scale.x to negative or positive scale.x depending on the sign. The name `hunting` has no link to any of this, and it is unclear why it was chosen. Anyone reading the flip or velocity lines has to trace back to see it is just the horizontal axis.

I'll rename it to `move_hori` in every place it appears in this block: the declaration, the assignment, the Mathf.Abs call, the velocity line and both sign checks. It is a local variable, so nothing outside this method can refer to it, and no other file needs changes. Behaviour should stay the same. A quick play check is enough: walking left and right still moves the character and flips its facing, and `direction` still gets the absolute value of the input.